Nothing checks what happens when an event's level group reaches its end. The Halloween sample group should have a level for each of the track's five places and finish at the fifth. The circus group should finish at its last level. In both cases, back on the map, the pass award box should pay the group's configured reward: 10 diamonds, plus a timed start booster (5 for 5 minutes) for Halloween. The existing timed-booster check also uses a hand-made award list instead of the group's real reward, so the configuration could drift without any test failing.

The event tests today open each event from its start box, play a level, win it and claim the success box. For Halloween they then check that CurrentLevelIndex moves to 1. No test follows a group to its last level, and none checks that finishing a group resets progress or pays anything. The one test that touches the pass award, TimedStartBoosterLandsOnTheBoard in MiscJobsTests, calls GainHalloweenPassAward with a list it builds itself: one StartBomb item with a 5. That test would still pass if the configured Halloween group listed different rewards, or none.

J72 and J82 need the sample Halloween group to hold five levels, one per place on the track, and to end at the fifth with a reward of 10 diamonds and a timed start booster. J74 needs the same end-of-group behaviour for the circus. I want each requirement pinned through the real flow, not through a direct call. The award is supposed to show up as a box on the map after the last win, so that path is what needs covering.

For Halloween, I start the server with the event, click OK on HalloweenStartBox and set user.Halloween.CurrentLevelIndex to 4 so the earlier places are skipped. I wait for HalloweenController's content to be active and record user.Cash. Then I press play, win with HalloweenLevelGroupConfig.levelGroup[0].levels[4], claim and return to the map with MainLoopTests.ToMap. From there I wait up to 900 for HalloweenPassAwardBox. Taking the level from the config ties the test to the group's real fifth level, not to an id I type in. The circus test does the same with CurrentLevelIndex 1 and levels[1] of TastyCircusLevelGroupConfig, and waits for TastyCircusPassAwardBox. I keep the MiscJobsTests check, because it covers the booster landing on the board without spending owned boosters. I only change it to pass HalloweenLevelGroupConfig.levelGroup[0].rewards and update its comment to point here. The config probably has to hold the diamonds and the StartBomb item for both tests to agree; that still needs a look.

There are a few edge cases. Setting the index directly means no earlier wins are replayed, so I read cash once the controller is up and before play. That way the only cash change counted comes from this final win and the award. After the group ends, the pair (GroupCount, CurrentLevelIndex) should be (1, 0): one group finished and progress reset. Asserting both together catches a bump that forgets the reset. For the booster I assert exactly one limited prop of type LimitedStartPropA. Its countdown should sit between 298 and 300, which allows for a little time passing during the run. Each test runs isolated in a fresh folder and stops GameServer at the end.

So the tests fix several things. A group ends exactly at its last configured level and not one level earlier or later. The pass award box appears on the map afterwards. Cash rises by exactly 10 diamonds. For Halloween, one timed start booster of about five minutes is granted.